When follow-up resources are set on a conversation, two things go wrong. Existing subscribers who are not in the requested follow-up list still get reset to unread and shown in their inbox. And if the conversation already has ordinary comments but no auto-inserted one, the code tries to edit a comment with id 0 instead of posting a new auto-inserted comment. Only the requested followers should be reactivated, and the auto-inserted comment should always exist and be kept up to date.

Right now `notificationSubscribersToActivate` is built from every entry in `existingResources` that is not in `newResourcesToAdd`. Nothing checks it against `followupResources`, so any existing subscriber, even one not asked for in this call, gets `UnReadPosts = 1` and is made visible again. The fix is to add a membership check against `followupResources` to that filter. The rest of the update, including the Where clause that skips rows already in the target state, stays the same.

The comment branch has a related flaw. It decides whether to post or edit by checking only that some comment exists for the conversation. The else branch then looks up the newest comment with `IsAutoInserted == true`. When only user comments exist, that lookup finds nothing, `SingleAsync<int>` returns the default 0, and the code edits id 0. I could guard for 0 in the else branch, but it is cleaner to make the existence check use the same `IsAutoInserted == true` filter as the lookup. Then the else branch only runs when such a comment exists, and its id is always real. I'll rewrite the code comments to describe this.

Tests should pin down three things. First, an existing subscriber outside `followupResources` keeps its unread and inbox state. Second, an existing subscriber inside it is reactivated. Third, a conversation that has only non-auto-inserted comments gets a new auto-inserted comment rather than an edit. A conversation with no comments at all should still get a posted comment.